In ReloadCategoryTree, the local variable names make the method harder to read than it should be. The flag that tracks whether the method opened its own VeloConnect session is called newCt, which says nothing. The single classification scheme found by ID is called schemes, as if it were a collection. Please rename these so the method reads clearly. Its behaviour must not change.

ReloadCategoryTree takes an optional IVeloConnectSession. When the caller passes none, the method builds a VeloConnectContext, connects with EndpointUrl, Buyer and Password, and sets a boolean. The finally block checks that boolean and disposes the session only if the method opened it. The name newCt hides that purpose. "Ct" is unclear and does not point to the session. I'll rename it sessionCreatedHere so the ownership rule in the finally block explains itself. Likewise, the result of GetClassificationSchemes().FirstOrDefault(...) matched on _classificationSchemeId is at most one scheme. The plural name schemes misleads readers into expecting a sequence when they later hit schemes.Items. Renaming it to scheme fixes that.

This is a pure rename of locals inside one method, so nothing outside it needs to change. I keep everything else as it is: the null check that returns an empty array, the filter on non-empty Id and Description, and the conditional dispose with its null-conditional call. A test would pin down that a caller-supplied session is not disposed, while a session the method opens itself is disposed.